The test helper that answers plugin dialogs only returns the dialog's label text. The new menu tests, for removing a passkey and forgetting remembered site decisions, need to check what a confirmation dialog lists, such as the relying party or the entries involved. That content probably sits in a list box, so the tests cannot see it today. The helper's returned text should include list box items too, and finding a visible plugin dialog should be reusable on its own.

Today `Answer` polls `Application.OpenForms` until the last visible form whose title contains the given text turns up. It joins the `Text` of the form's `Label` controls, runs the optional fill action, clicks the accept or cancel button and returns the joined text. Anything the dialog shows in a `ListBox` is left out. The new tests assert on strings like "remove.example" and "Forget A". I expect at least some of those dialogs show their items in a list box, though I still need to check the dialog code. I'll append each list box item's `ToString()` after the label text, joined with newlines. That keeps existing callers working, because label text still comes first and `Assert.StartsWith` checks keep passing.

I'm also pulling the polling lookup out into a `Dialog` helper that takes a predicate. That way other tests can wait for a form by something other than its title and then act on it themselves. `Answer` becomes a thin wrapper over it. The tests should confirm that a list item's text shows up in the returned string.